Two gaps on the project pages need fixing and pinning down. First, the Add Project form seems to accept a blank name and store a project with an empty name; a project must have a name, and a blank submit should not report success or create a row. Second, a project name containing characters such as "&" must appear correctly HTML-encoded in the "The Project name is: <b>…</b>" line on both the task's attach-files page and the attached-files list. Project names are free text, so these pages must not break or show raw markup for ordinary names.

The task-and-files test currently creates its project with Unique("Site"), a plain name. That can never show whether the attach-files page or FilesAttached.aspx encodes the project name, because an encoded and a raw name look the same. I will build the name from Unique("R&D ") instead, so it contains an ampersand. Then I will assert that both the modify page reached through btnAttachFiles and the attached-files list contain "The Project name is: <b>" followed by HttpUtility.HtmlEncode of the name and "</b>". Comparing against HtmlEncode of the exact name fails both when the ampersand is written raw and when it is encoded twice. I still need to check that the file already imports the namespace for HttpUtility, and what separator Unique puts between the prefix and its suffix.

For the blank name, I will extend the existing project test, which already has an admin browser. I first GET /Home/Projects/ProjectAdd.aspx so the form state is in place. Then I POST with txtProjectName empty and btnSubmit set to "Submit". I check two things: the response lacks "Successfully created Project.", and SiteHost.Scalar shows no row in Projects with ProjectNm = ''. Checking only the message is not enough, because a page could hide the message and still insert the row. Names made only of whitespace are a related case. This test covers only the empty string, so any trimming is a choice for the page code and is not pinned here.

The fixes themselves are in the page code. ProjectAdd needs to refuse an empty name before it inserts, and probably needs a required-field check in the markup as well as one on the server side. The two file pages need to encode the project name where they write that label. I still need to look at how each page sets that text, and whether other pages print the project name the same way.